Several screens fill their looping scroll views from a local collection named simply `list`, which says nothing about its contents and sits awkwardly beside names like `_list` or `rankList.list`. The collection should have a descriptive, consistent name everywhere, with no change in behaviour.

Here, the method reads the current `NewMysteryAppendManager.Data.Id` and looks up its definition. For each `levelId` in `def.levelId` it builds a `HotfixCurrencyLoopBaseInfo` with `uid` set to that level id and an "index" entry in `hotfixExtendedDict`. It collects these in a local called `list` and passes that to `_waveSv.Init`. The code works. The problem is only the name: `list` names the type, not the contents, and the same pattern repeats across many screens.

I'm renaming the local to `infos`, which is the naming used in most of the sibling screens. Where a method already has a variable called `infos` for its source data, I use `loopInfos` there to avoid a clash. No such clash exists in this method. Because this is a pure rename, the entries, their order and the `Init` call stay exactly the same. No test can catch a difference here. Still, I'll build the project and open the wave view once to confirm it lists the same levels as before.